Some tests open a second main window on the shared controller and then close it. Each test builds that window and puts the gateway back afterwards by hand, and the steps differ from test to test. Restoring is incomplete: the shared logger stays pointed at the closed window. Tests that close a second window should restore the shared state fully and in the same way.

Today OkAsksToRestartSavesOnYesAndClosesTheMainWindow keeps a reference to Gateway.Form. It builds a second frmDCOM inline and creates only that form's own handle. In its finally block it sets the controller's UiInterface back by hand and restarts MonitorServer and XMLStreamServer. The new frmDCOM constructor also points GlobalBuffer's logger at the new window, and nothing here points it back. The next test after this one then logs into a disposed form. A test that cancels closing needs the same setup and teardown, so I want both steps in one place on Gateway, as SecondWindow and RestoreMain.

RestoreMain resets the UiInterface and the logger, then restarts both servers. SecondWindow creates handles for the form and all its child controls, which is the same way the gateway form is now built. That way, calls from other threads can be marshalled to those controls. In this test I drop the local main variable and the inline construction, and the finally block calls RestoreMain. It still writes the shipped config file back and reloads it before closing the dialog. Later tests should still find a live logger and running servers.